On exit, the program currently sends the disconnect packet whenever All_control() returns 1, even while stc_fg1 is set. It should skip that packet while stc_fg1 is set, but still save its settings to init.ini, so the device session and saved state behave as intended.

In the exit path, the program builds a fixed hex disconnect frame, runs CalCrc32 over it and sends it through server whenever All_control() returns 1. It then reads names from the controls and calls initfile_write. Nothing checks stc_fg1, so the frame goes out in every connected state. The smallest fix is to add stc_fg1 == false to that send condition, with a short comment. The CRC step and the init.ini write stay as they are, so skipping the packet does not lose the saved settings.

The existing Exit_logs_out test expects a LOGOUT line, which is probably how the test harness logs that packet. I will invert it and rename it to match. I still need to confirm that stc_fg1 is set in the test setup. The test should delete init.ini in the current directory first, so an old file cannot satisfy the checks. After ExitAndStart it should read the file back. It then checks the CH_namein line, the line starting with students1's first row, and a "Scece=" line. Last, it asserts that no LOGOUT arrives within 2000 ms.